Several UI tests each hand-build the same Timer loop to wait for a modal dialog to show, then act on it. The copies differ slightly in interval and visibility check. I want one shared way to wait for a dialog by form name and then act on it, used in every such test, so that this behaviour is the same everywhere.

Right now CadVisitantesTests starts a 50 ms Timer before clicking btnBuscaCracha. On each tick it looks in Application.OpenForms for a visible PesquisaCracha, stops itself, and calls DataGridView1_CellClick on row 0. InicialTests does the same at 100 ms for frm_login and frm_SenhaAtivo. ManutencaoBiometriaTests also uses 100 ms, but it checks the My.Forms default instance of frmListaFuncBioCatraca and does not search OpenForms. Every copy has to get the stop-before-acting order and the visibility check right by itself.

I am replacing each loop with a call to a shared helper, Ao. It takes the form's type name and a callback that receives the dialog. Passing the name is simpler than a generic type and matches how Chama takes a method name. The helper probably still needs a look for how it finds forms. The biometrics case only works if it searches OpenForms by name rather than using a default instance, and the helper must check that the form is visible before it runs the callback. Each test should still pin down its outcome: the card save, the "N" ATIVO value, and the exported list.